When the vertical track bar's handle is dragged past either end of its range, it jumps in depth as well as being clamped. Pinned at the min or max, it can end up in front of or behind the bar, or hidden. Clamping should change only the vertical position and keep the handle's depth.

In the drag handler, trDrag's world position is set to follow the pointer's y. Then its localPosition.y is checked against dragRange.Min and dragRange.Max. When it is out of range, a new localPosition is built with the clamped y and the local x, but the z comes from trDrag.position.z, which is a world-space value. That value goes into a local-space vector. Whenever the parent has a nonzero z offset, scale or rotation, the handle's local z changes at the moment it clamps. Inside the range, nothing touches z, so the bug only shows at the ends.

The fix is to take z from trDrag.localPosition.z in both the Min and Max branches. That keeps all three components in the same space. I'm not converting world to local with InverseTransformPoint, because only y changes here. A test should drag beyond each bound under a parent offset in z and check that local z stays the same while y equals the bound.